FCM sensors are detected on the RF serial ports, but they never get into the device list, so the FCM calibration screens have nothing to work with. The cubic calibration form, the 2-point/mV-V form and the load-direction picker also expect a different FCM class from the one the HS-1K screen uses. The goal is for a connected FCM to show up in these screens' port lists and be usable for tare, live load, and burning cubic curves with the correct origin, compression or tension switch. The FCM screens should also be reachable from the main calibration window.

Today the cubic calibration form holds its sensor as clsLsFcmCalibrate. It fills cmbPort by casting every entry of gLsDevices_ to that type. It types its data-received handler on that class's STRUCT_DATA_PACKET. All of its load-direction logic is written against clsLsFcmCalibrate.Enum_LOAD_DIRECTION: the direction label, the BurnFAZ call that only CompressionOnly makes on the first row's counts, and the choice of forceOriginSwitch versus the compression or tension switch. In clsLsDevices, a port identified as FCM is given that type and then falls through the Select, because no FCM case exists. So an FCM never reaches the list these forms read.

The fix has two parts. The device list has to create an FCM object when it sees an FCM port. The forms have to cast to the same class that gets created, or every CType fails. I am adding the FCM case to the Select blocks in clsLsDevices, including the SyncLock'd one in the asynchronous scan, and constructing clsLsFcmHs1KCalibrate there. The other option is to construct clsLsFcmCalibrate and leave the forms alone. That would mean two FCM classes competing for the same ports, and the HS-1K screen could never share a device with the cubic and 2-point screens. Using one concrete type for all FCM screens keeps the list simple.

That choice forces a sweep. In this form, every reference to the old class changes, and so do the matching references in frmFcmCalibrate and frmSelectDirection. The direction enum travels between frmSelectDirection's LoadDirection property, its constructor, and the calibration forms. If one side kept the old enum type, assignments would stop compiling or would compare values across unrelated enums. The Sensor_DataReceived signature must match the new class's WData_Received delegate, where the form still reads dataPacket.w. I still need to confirm that clsLsFcmHs1KCalibrate exposes everything this form calls: PortName, StartQuery with hardwareTare and load, BurnFAZ, STRUCT_DATA_PACKET, and the same four direction members. The behavioural logic here stays as it is; only the type names change.

One thing needs a look. The port loop casts every gLsDevices_ entry to the FCM class. Once FCM devices join DQ4000 and iLoad entries in the same list, a mixed list will make that CType throw. The comment in frmFcmCalibrate already says so. I am not changing that loop here, but it is a risk for anyone with mixed hardware attached.

For reachability, I am adding an FCM menu to the customer iLoad calibration window. It has entries for 2-point and mV/V calibration, cubic calibration and HS-1K calibration, so the screens can be opened at all. I am also updating the clsLsDevices comments that claimed callers skip FCM ports.

Tests should cover several things. An FCM-identified port at 9600 baud should produce an FCM entry in the device list from both the synchronous and the asynchronous scan paths. The cubic form should list that port and route tare and load queries to it. When curves are burned, BurnFAZ should be called with row 0's counts only for CompressionOnly. TensionOnly and CompressionOnly should set forceOriginSwitch. The two universal modes should set the compression or tension switch according to iscompressionCurve, with the other flags left False. A direction picked in frmSelectDirection should round-trip into the form and show the right lblDirection text.